Switching the source in a digital routing group writes the wrong register value when the previously chosen bit number is beyond the new source's width. For example, it does this when moving from a multi-bit source to a one-bit source such as ConstantLow. The stray bit lands in the field and shows as some other source. The written value should match what the display shows for the chosen source.

When the source is written, the field is the source's enum value shifted by startpos and masked. `comboBoxSourceBitNumber.SelectedIndex` is then ORed in the same way. Nothing checks that this index fits the newly selected source. Choosing Trigger bit 3 and then switching to a one-bit source keeps index 3 in the bit combo. That 3 is ORed into the new source's value, and the register then decodes as a different source. UpdateGUI presumably treats such an out-of-range bit as 0, so the register and the display disagree.

I could reset the bit combo whenever the source changes. But the write path is where the value is built, and the combo may still hold the old index at that moment. So I will take the index only when it is below the selected source's `getSourceBits`, and use 0 otherwise. A test should pick Trigger bit 3 and then switch to the one-bit source, and confirm that the entry reads back as ConstantLow.